After printing the "Report all" output once, turning the preview option on and running "Report all" again gives a preview that does not show the report: you cannot move to its second page, as if the document had nothing left to print. A preview taken after a print should show the same full, multi-page report as a fresh one, so users can check a report again after printing it.

The report goes through a shared print document, the Document of the object in the form's _RPT field. A print followed by a preview reuses that same object. The symptom points to per-run state not being reset between runs. That state is probably a page counter, the position reached in the result rows, or a "more pages" flag. The second pass would then start where the first one ended and produce an empty or one-page document. The real fix belongs in the report code: I need to look at where printing begins, probably the BeginPrint handler or the ReportAllButton click path, and reset every piece of position state there. Patching it only in the preview branch would leave the same trap for print-then-print.

The test must pin down that a preview after a real print has more than one page. I add enough rows to span pages: 30 per id for "A", "B" and "C", with details on and operator and comment off. I swap the PrintController for a PreviewPrintController so the "real" print does not hit a printer, and accept the print dialog through its AcceptButton. In the preview dialog I refresh the control, ask for StartPage 1, and read it back. PrintPreviewControl clamps StartPage to the pages it has, so reading 1 proves a second page exists.